In a timed run, if a stunt ends with the car crashed on its side, no wheel grounded and still rocking, the run does not end when time runs out. A crash should lose the combo, and no stunt should register until the car is back on its wheels.

Today `FixedUpdate` in `StuntDetect` only skips the detectors when the component isn't initialized or `DetectStunts` is off. While `vp.Crashing` is true, the five detectors keep running. A car lying on its side with no wheel grounded probably looks like airtime or rotation to them, so the streak keeps growing and `comboBankTime` never elapses. That likely holds the timed mode from reaching its debrief. The cleanest fix is one more condition in the existing early return, so nothing is detected while crashing. Patching each detector to ignore the crashed state would scatter the same check five times.

I still need to confirm that the crash handling clears the streak and multiplier. Skipping the step also freezes the bank timer, so anything left pending would sit there. Once `Crashing` clears, detection resumes as normal. A test should back-flip the car onto its side, wait past the clock, and assert that the run reaches `TimedGameplayStateMachine > DebriefState`. I'll also update the class summary.